Universal functions can be read in from XML files, but the controller has no way to write a loaded function back out to a file, so functions cannot be exported to a folder for moving between companies. When an import of one function fails, the user sees a generic import-error prompt instead of one that says it concerns universal functions. Wanted: functions can be written to files that import reads back, with a clear, module-specific prompt on failure.

The import loop catches an exception per configuration and asks through Notification.Prompt whether to continue, using SboTranslation.ErrorDuringImportContinue with the code and the message. If the user declines, it returns an ImportResult with the mappings so far. That text is shared and generic. The module has its own translation class in UniversalFunctions.LRF. So I import that namespace and switch to Translation.ErrorDuringImportOfUniversalFunctionsContinueImport, keeping the same two format arguments (code first, then message) and the same return.

For export, the controller already builds a Configuration whose Tables map each table name to a list of rows, each row a dictionary of field name to string value. It can also read that structure back from XML. I add a private static writer that mirrors it: a root element (the existing Root name), one "Table" element per entry with a Name attribute, one "Row" per row, and one child element per field named by its key. It then saves to the given path. The element names must match what the reader expects, or exported files will not import, and a test should pin that round trip. Field names become XML element names, which is probably fine for column names.

When filling the tables, the code currently filters row.ColumnNames with IsExchanged for every row. I compute the column list once from the reader, using ColumnCount and GetColumnName with the same IsExchanged filter and the HeaderTable check. Then every row gets the same keys and the filter does not run again per row. Values still come from row.GetValueAsString.